This test spells out its own click-by-click route from the battle menu into the first campaign mission battle, duplicating a route the battle tests already define. When that menu flow changes, the copy drifts. It should reuse the shared route instead.

After opening the chest modal and dumping screens, the test currently walks the campaign flow itself. It clicks CampaignButton, the alert button, the difficulty ContinueButton and the first MissionNodeTemplate. It then picks three fighters by looping over the suffixes "", "#2" and "#3", clicking each FighterSelectionTemplate(Clone) and the SelectButton. Finally it clicks StartBattleButton and waits 600 before the in-battle clicks on Characters/c1e1s1(Clone). That whole prefix is what BattleTests.ToFirstMissionBattle appears to describe. Keeping two copies means a renamed node or an adjusted wait has to be fixed twice, and the copy that is missed fails far from the cause.

I will concatenate BattleTests.ToFirstMissionBattle where the inline steps were and keep the battle-specific steps in their own array. I still need to check that the shared sequence starts from the same screen this test is on after "screens". It should include the StartBattleButton click with an enough-long wait, so the c1e1s1 click lands on a live battle. The test should still reach the ability click exactly as before.